The options dialog no longer builds. Its image-sharing selector, which decides whether HTML copied to the clipboard carries images inline or as temporary files, still uses the old names for the image-sharing modes. Its numeric spin controls still point at a control library the project should not depend on. The dialog should load the stored image mode and save the chosen one exactly as before: the first entry for inline images, the second for temporary files. The clipboard-mismatch warning and the wrap-ratio spinners should also keep working, so the settings window is usable again.

The options dialog moves between the combo box and GlobalEnvironment.HtmlImgToClipboard in three places. On load it selects index 0 when the stored mode is ImageSharingMode.EmbeddedData and index 1 otherwise. On selection change it builds a mode from the index to decide whether to warn. On save it writes the mode back. All three use EmbeddedData, and the last two also use TemporaryFiles. The enum now names its members DataURI and TemporaryFile, so none of these lines compile. The two designer blocks also construct SMath.Controls.NumericUpDownEx by its full name, and that reference has to go with the move away from the outside control library.

I want to keep the index mapping as it is and only change the names. Index 0 stays the inline mode, now DataURI. Index 1 stays TemporaryFile. Saved settings and the combo's item order then keep their meaning, and I don't add a conversion layer. I could cast the index straight to the enum, but the explicit ternary does not rely on the enum's numeric values matching the combo order, so I keep it. For the spin controls I drop the namespace prefix and write plain NumericUpDownEx. It probably resolves through the WriterManager namespace or a using directive, but I still need to check that only one type by that name is visible, or the reference will be ambiguous. A related file drops its using WriterManager.Controls, so I should also look at where the control now lives.

One edge case matters. On load, any stored value other than the inline mode falls through to index 1, so an unexpected value shows as "temporary files". That is the same fallback as before. The warning path compares the stored mode against the mode built from the new selection. Because load hides label202 before setting SelectedIndex, and that selection matches the stored mode, the initial selection never triggers the warning. The renamed members have to stay consistent across all three sites, or load and save would disagree. Beyond this file, every other user of the old enum names and the old control namespace needs the same update, probably in the clipboard export code and in other dialogs.

A test should pin down the round trip. With the stored mode DataURI, opening the dialog selects index 0, and saving without changes keeps DataURI. The same holds for TemporaryFile and index 1. Switching the selection while the clipboard holds SMath.WriterData from the other mode should show the warning, and switching back should not. The spinner's value should still save as DefaultWrapRatio, divided by 100 as before.